When a loan's interest rate is entered with decimals, such as 2.5, the computed interest drops the fractional part of the rate, so the interest and total owed come out too low. The interest should use the full rate entered, fractions included.

Right now mtoInteres is the amount from Nudppc_monto times the rate from Nudppc_interes, divided by 100. The rate goes through Convert.ToInt32 first, so any fraction in the rate is lost before the multiplication. The amount already goes through Convert.ToDecimal, so the mismatch is only on the rate. Convert.ToInt32 on a decimal rounds to the nearest even integer rather than truncating, so a rate like 2.5 becomes 2 and 3.5 becomes 4. Fractional rates therefore give either too little or too much interest, and mtoTotal inherits that error. The fix is to convert the rate with Convert.ToDecimal as well and keep the arithmetic in decimal throughout. I'll also rewrite the comment above the line, since it currently says the rate is turned into a whole percentage.

Whole rates come out the same as before. The comment's example, 1000 at 5 giving 50 interest and 1050 total, still holds. The spinner probably needs a look to confirm its DecimalPlaces actually allows fractional input. The installment split uses cantidadCuotas and ajuste further down, and I should check it handles a mtoTotal with more decimals. A test should pin down 1000 at 5 giving 50, plus a fractional case such as 1000 at 2.5 giving 25 interest and 1025 total.